The build menus break when they wake before the placement component exists, or when nothing is selected. Today the first press after the placement appears only finds it and shows nothing. With no prefab selected, the old piece's cost and picture stay on screen. `updatemenu` also throws when Placement is null. Each menu should refresh on the first press after the placement shows up, show nothing while nothing is selected, and never throw.

In SimpleUI, when no prefab is selected, UpdateControls only hides TextControlSelectedPrefab. The label keeps its old text, and the branches after it match on that text. So the last piece's cost in Resources and its BuildItemsImages entry stay visible. The public `updatemenu` calls UpdateControls and UpdateInformations without checking Placement. Its own doc comment admits it throws NullReferenceException before Awake has found a placement. The other build menus have the same stale-label problem. Their LetsUpdate also returns right after retrying the lookup, so the first press after a successful find refreshes nothing.

In the else branch I clear the label and Resources and deactivate every image, so the text checks that follow no longer match. In SimpleUI I make `updatemenu` return early when Placement is null, the same way Update does, and fix its doc comment. In the other menus I guard UpdateControls and UpdateInformations themselves and drop the early return in LetsUpdate, so a successful lookup refreshes at once.

The test should disable the placement, press UpdateMenu, then re-enable it, select a piece and press LetsUpdate once. It should then assert that the label, the cost and the validate-key text are set.